Every ViewModel integration test has to build its test environment and then register it with the locator in a separate step before it works. That step is easy to forget and repeated everywhere. Tests should get a ready, program-like setup (locator included) from a single disposable object.

Right now each test opens a `using` block on `EnvironnementTest` and then calls `LocatorTest.Enregistrer(env)` before it touches `ViewModelLocator` or `SimpleIoc.Default`. The assertions that follow, such as `ServiceHostProvider` being non-null because it follows USER_CONNECTED before the screens, depend on that registration. The same two-line ritual sits in the graph test, the transfer test, the simulation test and the user-settings test. If a test leaves out the second line, it fails in a confusing way, or it quietly reuses registrations left behind by an earlier test.

I plan to fold both steps into one disposable, `ProgrammeTest`, which sets up the environment and registers the locator the way the program does at startup. Tests then only change the type in their `using` and drop the `Enregistrer` call. That class still needs writing, and its `Dispose` probably has to undo the registrations as well as clean up the environment. Other tests that call `LocatorTest.Enregistrer` need the same edit. The existing assertions, such as `ServiceHostProvider` being non-null and the operations changing the graph's final balance and being saved, should pass unchanged.